The library still uses the old GALDALIA.EvbeVexGeneratorTrial root namespace, and its internal classes are spread across Supports, Native and Resources in a way that no longer matches the intended layout. Everything should be moved under GALDALIA.NetWinBarcodeGeneratorTrial with the revised namespace and class assignments, so that cross-file references resolve consistently.

Right now this file declares C07 in GALDALIA.EvbeVexGeneratorTrial.Supports. It derives from C01, imports the old Resources namespace, and has a constructor that passes System.Drawing.Color.Black to its base and zeroes leftWidth, rightWidth and topWidth. The rename is project-wide. In the new layout this class becomes E07, derived from E01, in NetWinBarcodeGeneratorTrial.Native, and the Resources import moves to the new root. Its body does not change, only its identity and location, so the border setup stays exactly as it is.

The difficult part is consistency across files. Other files will refer to names like E04 and E05 without a qualifier, and at least one will refer to Supports.E07 through an alias. I need to check that each alias and qualified reference ends up pointing at a type that really exists where it claims to be. I also need to confirm that E01 is in Native or imported there. The test here is mainly that the project builds. After that, a barcode render should produce the same output as before, including the black border defaults.